The headless player can only point at tiles, click, and press Wait, and the program around it loads one combat room and plays a few turns there. That is not enough to play the game from its first scene. A real playthrough also presses Submit, Cancel and Escape, holds keys down, clicks menu buttons, flips toggles, moves sliders, and waits for scenes to load or menus to open. The player should be able to do all of this the way a person or the EventSystem would. Then a playthrough can run chapter by chapter through every area of the game, and each chapter can report whether it reached its end.

Today the Player class has PointAt and WaitForHeroTurn, plus two near-identical methods, Click and PressWait. Each calls one InputManager handler with a Performed context, steps a frame, calls it with Canceled, and steps again. Any other action the InputManager exposes (Submit, Cancel, Escape and so on) would need another copy of that body. The program around it is also being rewritten: it will boot the game and run a list of chapters, one file per area, in place of the single combat scene. Those area files will need more player verbs than tiles and Wait.

So I am folding the press pattern into one Press that takes the handler as an Action<InputAction.CallbackContext>, plus an optional value for actions that carry one. Click and PressWait become one-liners over it. Method groups like Managers.INPUT.Submit convert to that delegate, so chapters can press any bound action without a new method in Player. I prefer this over one named method per action. For held controls, Hold sends Started and Performed, steps the given number of frames, then sends Canceled. That mimics a key kept down, which some handlers may only notice through the Started phase.

For UI, I will not build pointer events through an EventSystem. ClickButton invokes onClick directly, but only when the button is non-null, active in the hierarchy and interactable. It returns false otherwise, so a chapter can check that a hidden or disabled button was not usable. SetToggle and SetSlider assign isOn and value, which fires their change events the same way user input would, then step once. WaitFor wraps EngineHost.RunUntil with a default of 30 * 60 frames, for waits on scene loads and menus. RunUntil is assumed to exist in the EngineHost that is changing alongside this, and that needs a look. I am making Player partial so that area-specific helpers, such as those used around WaitForHeroTurn, can live in their own files.

Tests should pin down that Press delivers Performed and then Canceled with a step between, and that Hold steps exactly the requested frames before Canceled. ClickButton should refuse inactive or non-interactable buttons without invoking their listeners. The existing first fight, now run as a chapter, should still play through with the refactored Click and PressWait.